The host profile list page throws when any host profile has no OS custom setting. The whole list then fails to render. Profiles without that setting should still appear, with the OS type, resource pool type and tenant-related cells left blank or empty. The other profiles should show as before.

The list builds each row cell by cell in a switch over the column index. Columns 1 and 2 call SSCUtility.GetStringOperatingSystemType and SSCUtility.ResourcePoolTypeToString on profile.OsCustomSetting directly. Column 3 reads profile.OsCustomSetting.TenantId. None of these checks for null, so one host profile without an OsCustomSetting throws and stops the page. I could skip such profiles or filter them out earlier. But they are real profiles and users need to see them, so I guard each read where it happens. The text cells get an empty string, and SetSortValue uses cell.text, so those rows sort as empty. The tenant id becomes null, which fits a profile that has no tenant.

Column 3 also passes profile.OsCustomSetting to GetTenantGroupName. I need to check that it handles null before I rely on it, and the same goes for how the code further down treats a null tenantId. A test should render a list that mixes profiles with and without OsCustomSetting. It should check that nothing throws, that the affected cells are empty, and that sorting still works.